The slider script carries compiler noise: a local that is assigned but never read in the touch handling, and float casts on the pixel-inset sizes that add nothing. Clean these up so the code reads plainly and stops drawing warnings, with the slider's sizing and touch behaviour unchanged.

In setup, vSliderRam sizes SliderBG and SliderThumb by scaling design pixels with integer maths: Screen.width times 90 or 87 over 1280, and Screen.height times 381 or 26 over 800. Each int result is then cast to float before it goes into the Rect constructor. Those casts do nothing, because the constructor takes floats and C# converts int to float implicitly. The division still happens in integer arithmetic first, so the truncation the comment describes stays intact. I am keeping the integer expressions as they are. Moving to float maths would change the inset sizes by a fraction of a pixel, which is not this task.

In Update, touchCount is assigned from Input.touchCount and never read. The following check calls Input.touchCount again, so I can simply drop the local. Other scripts get the same cleanup: redundant casts, a needless ToString on a string, and an unused local. A quick check should confirm the slider looks and tracks touches the same as before.